Drawing calls across the map and GUI code pass bare numbers such as 5 and 24 as image and text anchors. Nobody can tell what alignment is meant, and the comments that try to explain the numbers disagree with each other. Every anchor should state its alignment by name.

In this file the map's scale-bar overlay draws `mBgDrawer`, and when `GuiMaster.TOUCH_SUPPORT` is set it also draws the two touch images `img1` and `img2`. All three use anchor 5. The `mText` label is drawn at `xf + breite / 2`, `yf` with anchor 24. Neither number says what it does. The intent is that the images hang from their top-left corner and the label sits centred just above the rectangle drawn at `yf`. Elsewhere the old comments even contradict each other: one says 48 is TOP|HCENTER, while the same value is meant as centre-on-point in the logo code. So I replace the literals with `Graphics.TOP | Graphics.LEFT` and `Graphics.BOTTOM | Graphics.HCENTER` rather than adding more comments.

This is a project-wide sweep. Every drawImage and drawString call with a numeric anchor needs the same treatment, and the stale comments next to them should go. I still need to check that the `Graphics` constants this port defines produce the placement the screens actually had. A rendering check should pin the scale label centred above the bar and the touch buttons at the bar's ends.